The PhotonX invite banner and notice panels are assembled in two places: first where PhotonX is created, then patched later when the online menu is built, which reparents them and adds the Join Yes/No buttons. The banner's final shape should come entirely from PhotonX's own setup, so it no longer depends on the online menu being built.

Today the PhotonX setup puts the "Invite" and "Notice" animations directly under PhotonX's game object. Later, BuildOnlineMenu calls InviteBanner, which finds every PhotonX in the scene. For any whose invite animation still sits directly under PhotonX, it reparents both animations into their own "Invite Panel" and "Notice Panel", hides the invite, and adds the "Btn Join Yes" and "Btn Join No" buttons. The panels exist because PhotonX hides a notice by switching off the notice's parent; without them, hiding a notice would probably switch off PhotonX itself. That FindObjectsOfType pass, with its parent check to avoid doing the work twice, is fragile, and it ties the banner to the online menu being built.

I'll build everything where PhotonX is created. Each animation gets its own panel from the start, the invite starts inactive, and both Join buttons are wired to photonX.OnClick there. The notice was already set inactive there. Then InviteBanner, its call and the mention in the online file's header comment go away. A test should check that both animations sit under their own panels beneath PhotonX, that both start inactive, and that the two Join buttons exist under the invite.